In the InputTest context's binding setup, the local holding the CalratecContextBody has a whimsical name, bodyBeneathWeGoNoOneElseMayKnow, that says nothing about what it is. Rename it to something plain and descriptive so the setup reads clearly, with no change in behaviour.

Right now the binding method creates a CalratecContextBody, calls MapBindings on it with the injection, command and mediation binders, and then calls GetGameInputMap on it. Only after that does it bind InputSignals and CubeSignals as singletons. The comments already explain why the order matters: the base Calratec bindings have to be mapped first, because the input maps and InputSetup depend on things it registers, such as IContextManager. The weak spot is the variable name, which makes a reader stop and wonder whether it means anything.

I'm going with contextBody because it names the type's role without any editorializing. The variable is local to this method, so only its declaration and its two uses change. The call order, the comments and the unused gameInputMap all stay exactly as they are. Since behaviour doesn't change, no new test is needed. It's enough that it compiles and that the existing input tests still resolve their bindings.